In the shop-settings validation loop, the row counter is named `num`, which says nothing about what it counts. Rename it so the name shows it is the 1-based grid row number used in the "未填充完整" and "验证不通过" messages. Keep all behaviour and message text unchanged.

The loop walks the entity rows from `GetEntityDataObject(entry)`. It increments `num` before any check, and reads ShopId, ShopAppID and AppKey. When the row is complete and the check fails it appends "第{0}行数据验证不通过". When the row is incomplete it appends "第{0}行数据未填充完整". The comment already explains that the counter is a 1-based row number matching the grid, but the name `num` does not carry that. Renaming it to `rowNo` makes the intent plain where the value is used. A related cleanup in the un-audit validator renames its `dynamicObject` variable to `bill` in the same way.

This is a pure rename. The increment stays before the checks, so incomplete rows are still counted and numbering stays the same. All four references have to change together: the declaration, the increment and both format calls. A test only needs to confirm that the messages still report the same row numbers for a mix of incomplete and failing rows.